The corner hit-test property in VmdWindowDragResize names the vertical mouse offset `num` while the horizontal one is `x`. That makes the quarter-circle corner check harder to read and check against its comment. The variable should have a meaningful name, and behaviour must stay exactly the same.

The getter reads Input.mousePosition.y into a local called `num`. It returns false if that value is below zero or above RESIZE_EDGE_PIXELS. It then computes `x` as the distance from the screen's right edge and applies the same kind of bounds. Finally it accepts the point only if x squared plus the vertical offset squared is below RESIZE_EDGE_PIXELS squared. The comment explains this with concrete points (4,4 is a hit, 5,5 is a miss), but the formula pairs `x` with `num`. The reader has to trace back to see that `num` is the y offset from the bottom edge. Renaming it to `y` makes the code read like the circle equation in the comment.

I'm keeping this a pure rename. I'm not pulling out a shared helper or restructuring the early returns, because the aim is readability, not a change in logic. Every use of the local must be renamed together: the declaration, both bound checks and the final expression. `y` does not clash with anything else in this scope. Behaviour does not change, so any test only needs to confirm the comment's cases still hold: 4,4 inside, 5,5 outside, and negative offsets rejected.